The show/hide animation rows on a bit button only offer the bit button's own tag list. A rectangle's show/hide rows offer both register and bit tags. So a user cannot drive a bit button's visibility from the same tags available on other shapes. The bit button's show/hide rows should list the same register and bit tags a rectangle's do. The button's own tag browser should stay as it is.

Right now the bit button property setup does three things with tags. It fills its main tag browser from `_screenMDITagInformation`. It builds `AnimationList._animListBitTagList` from `_screenMDIBitTagInformation` so a bit tag can be recognised. Then it calls `UpdateTagBrowserListanimation` with the bit tags and `_screenMDITagInformation` again. That second argument is what the show/hide rows offer, so they end up with the same limited set as the button's own tag field. That is the mismatch with rectangles. I could widen `_screenMDITagInformation` itself, but that would also change the button's main tag browser, which should keep its current choices. So I only change the list given to the animation browser. I give it the combined register-and-bit list that the rectangle uses, through `GetShowHideTagList`. I still need to confirm that helper builds the list the way rectangles expect, or supply it.

Bit detection still goes through `_animListBitTagList`, so a bit tag picked from the wider list is still treated as a bit. A few edge cases need a look: a tag that appears in both lists, empty register or bit lists, and a show/hide tag stored earlier that must still show what the setter stored. A test should check three things. First, a bit button's show/hide rows list the same entries as a rectangle's. Second, the button's main tag browser is unchanged. Third, choosing a register tag or a bit tag for show/hide stores it and shows it again when the properties are reopened.